When a roof is computed again, the roof windows and roof panels standing on it keep their old solids unless they were also re-parented. They should follow the roof's new surfaces whenever the roof is recomputed, so the model never shows geometry left over from before.

Today BaseRoofWindow only rebuilds its solid in OnParentChanged, which runs when the window is hung under another parent. BaseRoofPanel does the same. If the roof recomputes its surfaces in place without re-parenting its children, nothing tells them, and their solids go stale. I want a shared contract so the roof can notify every element standing on it without caring whether it is a window or a panel. So I am adding an IRoofElement interface with OnParentRebuilt and implementing it on both classes. The method is virtual and just calls ConstructSolidGeometry, like OnParentChanged.

I could make the roof call OnParentChanged on recompute. That would blur the meaning "moved to a new parent" and would also fire whatever subclasses do on re-parenting. A separate hook keeps those apart, and subclasses can override each one on its own. The roof's rebuild path still has to iterate its children and call OnParentRebuilt on each IRoofElement; that code needs a look. Calling both hooks probably only doubles the solid rebuild, which is harmless. A test should recompute a roof with a window and a panel on it, with no re-parenting, and check that both solids match the new surfaces.